The project no longer builds against the updated SQLite wrapper. The SQLiteConnection constructor no longer takes the extra trailing boolean this code passes, and QueryProxy is no longer nested inside SQLiteConnection. The edit-props database open/create path and the QuickAttrib helper must compile again and open, create and query databases as they did before.

The edit-file code opens an existing file without the Create flag. When the file is missing, it calls Utils.EnsureDirectory, opens with Create, runs Project.UserProperties.InitDB and creates the DbLog and DbStorageProp tables. Both constructor calls pass two positional booleans, true and false. In other callers the same update drops a named storePlatformIndependentNewlines: false and keeps storeDateTimeAsTicks: true, so the trailing false here is probably that newline option. I drop only that argument and keep the open flags and the leading true. If false was already the wrapper's old default, behaviour is probably unchanged, but I still need to confirm the third parameter still means the same thing in the new signature.

QuickAttrib's proxy field is typed SQLiteConnection.QueryProxy, which no longer resolves. I retype it to the top-level QueryProxy and check that the makeRequestValueBlob path still binds the entity id the same way. A test should open an existing edit file, create a missing one and check that its tables exist, then read quick attribute values of a string or blob type and an ordinary type.